The diamond-to-hint exchange in HintGetPanelCol stores the result of spending diamonds in a throwaway local variable and then compares that boolean to true. It works, but it reads awkwardly. Clean it up so the spend check is direct. Exchange behaviour must stay exactly the same.

Right now the handler hides imglHintGetBg and checks that the player's 1001 goods count from welvabex.GameRank.getSelfGoods is at least consumeNum. It then calls useSelfGoods with consumeNum, assigns the result to isTrue, and branches on isTrue==true. Inside the branch it grants 10 of item 1002 and refreshes txtDiamondCount. The local has no other use and the comparison to true adds nothing, so I'll call useSelfGoods directly in the if condition.

Behaviour doesn't change. The call still runs exactly once, only after the balance check, and only a true result leads to the grant and the label refresh. The method has to keep returning a bool for this to compile. That seems right, since it is already assigned to a bool today. A test for the exchange would check three things: a successful spend adds 10 of 1002 and updates the label, a failed spend grants nothing, and an insufficient balance never calls useSelfGoods.